TalneLio's news window has no automated coverage. Nobody checks which headline it opens on, how the backward and forward buttons move through the news, whether the tray menu hides and shows the window, what clicking the news picture hands on, or what the web-live button does. Those are the things a user actually clicks. We want the test driver to be able to start the window the way a user's start does, make those clicks, and report after each one what the window shows and what any message box says, so the tests can check it.

Today the driver picks a routine from the job name in a Select Case. It already has a TalneLio-Setup job that drives a settings form through Controls.Find and PerformClick, and it returns 2 for any job it does not know. Nothing in it opens TalneLio.frmEpiLiveMain. The tests already start the driver under Mono with SMALLPROGRAMS_DRIVER set, a WebNews.xml beside the program, and the site address in the environment. So this need is only about the driver's side: open the window, click, and print.

I plan to add three job names, TalneLio-Browse, TalneLio-Link and TalneLio-W, all sent to one routine. It takes the part of the variable after "TalneLio-", which is the first 9 characters, through Substring(9). The routine shows the form, pumps events with DoEvents, and prints "start:" with lblTitle's text. Then it clicks a fixed list of members. The form's buttons, picture box and tray menu items are reached as non-public properties through reflection. A MenuItem gets PerformClick. Anything else gets the protected Control.OnClick invoked, because a PictureBox has no PerformClick. After each click I pump events again and print the name, the title text, and " (hidden)" when the form is not visible. That way hiding from the tray is visible in the output. The tray member really is named cmunHide, so that misspelling has to be used as written.

Message boxes would block a click that raises one. To handle that, a 200 ms WinForms Timer looks through Application.OpenForms for a form whose type name contains "MessageBox". It prints "message: " with the Mono msgbox_text field and closes that box. It is the same trick the EltaTix tests use, but here it closes the box instead of answering Yes, because only the text matters. The timer is stopped before returning 0. The routine is marked NoInlining, like the Setup one, so the TalneLio type loads only when the routine is called. An unknown job suffix simply prints the start line and performs no clicks.

The tests should pin down exact sequences. In Browse with two news items, the window starts on the newest. Backward reaches the oldest and a second backward stays there. Forward returns to the newest. Hide marks the window hidden and Show brings it back. In Link, the picture should hand on the news link: the test puts a recorder script where Mono would start a program named after the URL, so it can see what was opened. In W, web-live and then forward should print whatever message the window raises.